The cached voucher-line repository has no way to read a voucher's lines, optionally narrowed to one moein and/or tafsil. It also cannot save a batch of lines into a voucher under a given moein/tafsil, or delete lines by voucher number. Callers that go through the cache layer need these operations. They currently have to bypass the cache, which breaks the repository's uniform, dispose-checked access pattern.

This cache repository class wraps a `dbRepository` and forwards calls to it. Each member first checks `IsDisposed` and throws `ObjectDisposedException` with the type name, as the existing `RemoveRangeAsync` forwarding does. Three operations are missing from it. The first reads lines by `SanadGuid` and `SanadType` with optional `MoeinGuid` and `TafsilGuid`. The second saves a list of `Sanad_DetBusiness` to a voucher with a moein/tafsil and a `tryCount`. The third deletes by `SanadNo` and `SanadGuid`. The underlying database repository and the interface this class implements probably need matching members too, and I still need to check that those signatures line up exactly. That includes the `int SanadGuid` parameter on the save method, whose type is unclear next to the `Guid` used elsewhere.

I'll mirror the existing pattern and do a plain pass-through. I won't add any caching or local filtering, because line sets are voucher-specific and the other members here already delegate straight to the database. That keeps behaviour identical to calling the database repository directly, apart from the disposal guard. Tests should show two things. First, each method throws `ObjectDisposedException` once the repository is disposed. Second, otherwise the arguments, including the null moein/tafsil filters, the token and `tranName`, reach `dbRepository` unchanged and its result comes back as-is.